In the ButtonDecision parser, the raw "consume" tag value is held in a variable called `temp`. That name says nothing about what it holds, so the validation and error path are harder to read. Give it a descriptive name without changing behaviour, as part of a wider naming cleanup.

The parser starts `consume` at "false" and reads the connector's "consume" tagged value through ParseHelper.getConnectorTagValue into `temp`. If that value is non-empty, it is matched against ^(true|false)$. A mismatch throws a NodeParserException whose message quotes the value and the element name. A match copies the value into `consume`. The logic is fine; the problem is only that `temp` hides the fact that this is the unvalidated tag value, while `consume` is the validated result. I'll rename it `consumeValue`. That keeps it distinct from `consume` and matches the renames going on elsewhere, such as csvWriter becoming fileWriter or batWriter, and pomName becoming batName.

I'm only renaming. The empty and null checks stay the same, so does the strict regex (which still rejects "True" or surrounding whitespace), and so does the exception text. All five uses of the variable have to change together, or the code won't compile. Existing tests should pass unchanged. A useful test pins down three cases: "true" and "false" pass through, a missing tag yields "false", and any other value throws with that value quoted in the message.